In split-screen, pressing the GUI toggle key does nothing visible. Both cars see the same key press and each flips the GUI flag, so the two flips cancel out. One press should toggle the on-screen GUI exactly once, however many cars are listening.

Right now UiToggle on CarCommand just negates _gameManager.showGui. In split-screen there are two CarCommand instances and both react to the same key, so in one frame the flag is flipped twice and lands back where it started. The per-instance _lastMenuFrame field won't help, because it is per car. What I need is a guard that every instance shares, so I'm adding a static _lastUiFrame. It records Time.frameCount on the first toggle, and any later call in that same frame returns early. I prefer this to a GameManager-side fix or picking one "owner" car, because it keeps the behaviour local and needs no knowledge of which car is player one.

The edge case is two deliberate presses in different frames. Those still toggle twice, which is correct. The static field persists across scene loads, but only frame equality matters, so that's harmless. Separately, player 2's car is being set to non-keyboard input so it doesn't also steer from the arrow keys. A test should press G with two cars spawned and assert that showGui becomes true. It should also check that the arrow keys drive only player 1's car while player 2's trigger is released.